Text typed in a different font from the one being searched for (for example DejaVu Sans while searching LTibetan) has no test coverage. It should be highlighted red in the source pane, copied unchanged into the second pane, and left out of the count label.

The test class already drives Form1 through the Dialogs helper. It can open the form, queue answers to message boxes, build RTF with a chosen font and find controls by name. Existing tests such as NoLeavesBothPanesAlone cover the dialog paths. Nothing yet covers the case where the source text is in a font other than the one chosen in toolStripComboBox2. I want a regression test that fixes what toolStripButton6 does with such text, so later changes to the counting or colouring logic can't drift unnoticed.

I set the combo box to "LTibetan" and put "Q-M-" into richTextBox1 in DejaVu Sans. I queue Yes, then OK, and capture richTextBox2.Text when the OK dialog appears. The test checks three things. The captured text equals the input, with trailing newlines trimmed because the copy probably appends them. label1 ends with " 0". The first four characters of richTextBox1 come back with SelectionColor Red. Capturing inside the OK callback reads the pane at the moment the dialog is shown, which is probably before anything clears it.